Pressing up on an empty grid, for example after a keyword search with no results, corrupts the current cell index. Errors can follow, and the highlight can land in the wrong place once the full list comes back. On an empty grid, up should be refused like any other invalid move.

NavigateUp_Variation7 has a branch for when currentCellIndex + columnCount reaches or passes totalElementCount. In that branch it refuses the move only when currentRow equals totalRow - 1; otherwise it snaps to the last element. With an empty grid the sum is always >= 0, so the branch is taken. totalRow is probably 0, which makes totalRow - 1 equal to -1. currentRow is 0, so the refusal does not fire and the code tries to snap. The snap target, totalElementCount minus one, wraps around in uint to a huge index, and that index is stored through the ref parameter.

I'll widen the existing refusal to also cover totalElementCount == 0. That way an empty grid goes through the same InvalidNavigationCallback and returns the index unchanged, rather than getting a separate early exit. I'll also update the summary to note the wraparound. The test should search for a keyword that finds nothing, press right, up and enter, and expect no logged errors, an empty grid and a hidden highlight. After RestoreUIList, it should expect the highlight label on the first model and currentCellIndex back at 0.